The debug/cheat menu code uses generic local names like `section2` for its menu sections. These names say nothing about what each section holds, which makes the menu-building code harder to read and maintain. Each section variable should be named for its contents, with the menus behaving exactly as they do now.

In `AddActivationSection`, the local returned by `section.SubSection("Events")` is called `section2`. It then receives one item per `TestConfig` and the "Activate custom event" item. The name suggests a numbered sequence that does not exist and hides that this is the events submenu. The same pattern appears in other cheat menus in the codebase, so I am fixing it consistently: tier, stats, fake-players, fake-progress, goal-type and next-reward sections each get a name that matches their contents.

This is a pure rename of a method-local variable. The menu label, item order, callbacks and the `localConfig` capture stay exactly as they are. I keep the existing comments about the per-iteration copy and ordering. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the Events submenu still lists the same items in the same order. Compiling is the main check.